The names of the data file and the trivia file ("data.d" and "trivia.d") are written out as string literals in several places: the loader, the code that refreshes data from the server, and the sync cleanup that decides which files to keep. If a literal changes in one place but not the others, the app could save to one file, load from another, or delete live data. Every part of the app should refer to these two names from one shared place. Some leftover names from copy-paste, such as data2, should also be cleaned up.

Right now the shared static class defines a constant for the main data file, but its name is FILE_NAME and its value is wrapped in stray parentheses. A FILE_TRIVIA constant sits next to it. Even so, the data service calls My.Save with the raw "data.d" and "trivia.d", and SyncService excludes the two data files from its redundant-file sweep by comparing against the same literals. The sweep is the risky spot: if those strings drift apart from the names used for saving, the sweep treats the live data file as a candidate for deletion. I'm renaming the constant to FILE_DATA so it pairs clearly with FILE_TRIVIA, and pointing every caller at the constants. It only needs internal access, and the other callers probably sit in the same assembly. The values themselves stay the same, so files already on disk keep loading.

While I'm in there, I'll do some local tidying. The trivia loader uses data2, fs2 and reader2, which look copied from the data loader, so I'll drop the suffixes. The path-mapping method assigns to ret only to return it in the next statement, so it can return directly. The local helper io() in SyncService becomes queueFile(), and I'll update the comments that name it. None of this should change behaviour. A test should check that after a sync, both the data file and the trivia file survive the cleanup, and that a save followed by a load round-trips through the same file name.